Copying a playlist to the clipboard and pasting it elsewhere fails under Mono. The playlist's target ID and playlist data do not survive the trip. Clipboard reading also breaks when the clipboard holds no data at all. Copying and pasting playlists should work on Mono as it does on Windows. An empty or foreign clipboard should simply mean there is nothing to paste.

When a playlist node is copied, the code builds a data object in this order: TargetId, TargetPlaylist, then LibraryTargetDragNode set to null, then IsVideo. Null is the marker that the data belongs to a playlist rather than a library node. Mono's clipboard drops a null entry and also the entries set before it, so the paste side loses TargetId. I'll store string.Empty instead. The format is still present and is not a real node. Removing the entry or reordering the calls would change what the drop side checks for, so I prefer an empty marker. The paste check also calls GetDataPresent directly on the result of Clipboard.GetDataObject(), which per the existing comment can be null. I'll guard that and return false.

On the drop side, the hard cast of LibraryTargetDragNode's data to IxdavoLibraryTargetTreeNode becomes an "as" cast, so the empty string reads back as no node. I should check that other readers of this format also tolerate a non-node value. A test should copy a playlist, paste it, and confirm TargetId and TargetPlaylist come through. A second test should confirm an empty clipboard pastes nothing without throwing.